The delete-view confirmation still relies on the old DialogType enum from DorreBex.Configurations.UserMsg. That namespace is being dropped in favour of the message-box codes that TelveTia's Common exposes. The prompt should keep asking Yes/No before a view is deleted, and the file should stop depending on the old namespace.

When bForce is false, this form asks the user to confirm deleting a view. It calls Common.DisplayMessageBox with DialogType.DialogType_YesNo, the message MsgDeleteView and the title TitleDeleteView. If the answer is DialogResult.No, it returns false. The DialogType enum comes from the DorreBex.Configurations.UserMsg using. Other forms are moving to an int style code taken from Common.ENUM_MSGBOX, so this file should do the same. I'll pass (int)Common.ENUM_MSGBOX.YESNO and remove the using, since this call is probably its only user here.

I could have aliased the old enum instead. That would keep the dependency I'm trying to drop, and the sibling form already uses Common.ENUM_MSGBOX.WARNING. Afterwards I still need to check that YESNO maps to the value DisplayMessageBox treats as a Yes/No prompt, and that the method still returns a DialogResult. A test should confirm that answering No returns false with nothing deleted, that Yes goes ahead with the delete, and that bForce skips the prompt.